Several names in the terminal's code-behind say something other than what they hold, which makes the code hard to follow. The flag that makes overlapping serial-receive events skip their work has a test-like name. The log file-name text box is named as if it were a checkbox. A local scroll viewer variable shares its type's exact spelling. The macro thread's argument is called a name but is a macro-info object. Two dialog handlers are numbered rather than named for Cancel and Accept. A Consolas font variable is called bold. Rename these to match their purpose, with no change in behaviour.

The receive path works like this. DataReceivedHandler runs on thread-pool threads and its calls can overlap. The first call sets the private bool testcheck, sleeps 50 ms, clears the flag just before ReadExisting and clears it again at the end. Any call that arrives while the flag is set returns at once. The open, reopen and settings-change paths also reset testcheck to false after subscribing the handler. The flag has nothing to do with testing. Its real job is to say that a receive is in progress, so I will call it receivecheck. I will update every assignment, the check in the handler, and both explanatory comments so they use the new word.

The log capture code refers to a text box called logcheck. It reads the text box's Text, checks it against "" and builds log_File from it, and it switches IsReadOnly on when capture starts and off when capture stops or the port closes. The name suggests a checkbox or a boolean, but the control holds the log file name. TBox_logfilename fits the existing TBox_loglocation. This control is almost certainly declared by x:Name in the window's XAML. I have to rename it there as well, or the generated field will not match and every use will fail to compile. I will cover all the uses: the close path, the capture start and stop branches, and the reset inside the Dispatcher call.

In the send-history code, a local variable named ScrollViewer is declared with type ScrollViewer. C# allows this, but it is easy to misread as a static call. I will lowercase the local to scrollViewer. The as cast and the unchecked ScrollToTop stay as they are. This is a rename, not a null-handling fix. In execmacro, the thread parameter is named name but is cast straight to Macroinfo. I will rename it to info. The cast and the try body do not change.

Two other files follow the same rule. The macro file-name dialog has Button_Click, which sets isok to false and closes, and Button_Click_1, which takes TBox_macrofilename.Text and sets isok to true. I will rename them to Cancel_Button_Click and Accept_Button_Click. Their Click attributes in that dialog's XAML must change too, or the compiler will report missing handlers. In AddMacroEditTable, BoldFont holds Consolas and is not bold, so consolasFont says what it is.

I chose renaming the identifiers over adding comments that explain the odd names, because comments drift while names stay with every use. I am keeping each field and variable in its current role and scope. I am not changing how the flag is read or written across threads. Mixing a behaviour change into a naming pass would make the change harder to review. The user-facing strings stay the same: "Capture", "Stop" and the Korean messages.

After the change, I will first check that the whole solution builds, including the XAML bindings for the renamed text box and the dialog handlers. I will search for any leftover uses of the old names, including in XAML. Then I will do a quick manual check. Incoming serial data should still show up in blocks. Starting capture with an empty file name should still show the prompt. Starting capture with a valid name should lock the file-name box, and stopping capture or closing the port should unlock it. The dialog's Cancel and Accept buttons should still set isok correctly. The send history dropdown should still scroll to the top.